The load volume expander reset dialog decides that the controller is in the reset state by casting ControlStatus to int and comparing it to a bare 255. Nothing in the code says what that number means, and it will silently break if the status values are ever renumbered. The check should test against a named status value so the intent is clear and stays correct.

Right now the LiveDataReceived handler compares (int)liveData.ControlStatus with 255 in four places. It sleeps while the status is not 255 and less than 5000 ms have passed since startResetTick. It calls SystemAPI.LoadVolumeExpanderReset again once more than 5000 ms have passed. It sets startVirtualProcessTest the first time 255 appears, and after that it ends the dialog with false on any status other than 255. The logic is fine. The problem is the magic number. The enum ControllerRunningStatus has no member for this state, so the code has to cast to reach it. I'll add a LoadExpanderReset member with the value 255 to that enum and compare against it directly. That keeps every branch the same. A local constant would also remove the literal, but it would leave the cast in place and would not give the state a name anywhere else it might come up.

The value has to stay exactly 255 so the comparisons behave as before. I should check that the enum's underlying type can hold 255 and that no other member already uses it. Other places that test ControlStatus against 255 probably need the same change, so I'll search for them. I'm leaving the timing untouched, including the case where the elapsed time is exactly 5000 ms and falls through to the else branch. A test should check that the enum member equals 255 and that a status of 255 still starts the process test and then moves on to the progress check.